Games whose only jackpot is a wide-area progressive (WAP) are reported as single-player games. A WAP pot is shared across many players, so it should not count as single-player. Only standalone (SAP) jackpots should make a game single-player. The test for the jackpot manager should also cover a WAP-only game, so that this classification stays correct.

Right now IsSinglePlayerJackpot returns true for both JackpotTemplateType.Sap and JackpotTemplateType.Wap. That is probably what IsSinglePlayerGame builds on, so a game tied only to a WAP template reports itself as single-player. That is conceptually wrong: a wide-area progressive is pooled across players. The fix is to narrow the predicate to Sap alone. I'm not adding a separate check for WAP elsewhere, because keeping one predicate that defines "single-player" keeps every caller consistent. Anything else that relies on IsSinglePlayerGame or on that predicate treating WAP as single-player still needs a look after the change. Separately, when expired sessions are cleaned up, the manager should unassign the game from each jackpot it references before calling RemoveJackpotGame. It should skip template ids that are not in _jackpots.

For the test, I extend the existing fixture rather than write a new one. I add a WAP template with id 7 (wager range 0–1000, one tier at position 0) and a second game, 102, that references only that template. The existing assertions on game 101 stay as they are, so the SAP game must still report IsSinglePlayerGame as true. After them, I fetch game 102 through TryGetJackpotGame and assert that IsSinglePlayerGame is false. That pins down the WAP case directly.